Starting Survival after choosing an earlier chakra on the map does not reliably use that chakra's enemies. Only the highest reached chakra's assets are loaded at login. Survival in the chosen chakra should spawn that chakra's own enemies, the way story mode already loads the chosen chakra's assets.

Right now OnSurvivalButtonClick calls LoadSurvival directly. OnStoryModeButtonClick instead starts LoadEpisodeAssetsAllAtOnceAsync for EpisodeController.CurrentEpisode and continues once it finishes. The comment there says login loads only the highest reached chakra's assets. So a player with 80 levels passed who picks the Second chakra gets Survival with the wrong, or missing, enemy assets. The fix is to give Survival the same asset load. I'll pull that coroutine call out into a small helper that takes the continuation, so story mode and Survival share it. I don't want to copy the call, and I don't want to load every chakra up front.

The test should drive the real flow. Start past the tutorial with 80 levels passed, choose "Second", open the game type popup and pick Survival, then close the popups. It should wait for the first non-friend enemy and assert its EnemyType is in SecondChakra's episodeEnemies. Friends are excluded because they probably aren't listed as episode enemies.